The revision entity classes each gate NHibernate save, update and delete on a different session-mode flag. The flags used include Save, Commit, Insert, Create, New, Update, Edit, SaveFromTransient and Delete, and some checks use an older SessionMode type. Which RiaSession modes allow revision writes is therefore inconsistent and hard to reason about. Every revision class should use one clear, dedicated permission for each of add, update and delete.

In this class, OnSave, OnUpdate and OnDelete veto the write when no RiaSession is attached. They also veto it when the session's Mode lacks the Save, Update or Delete bit, and they test only that bit. The sibling revision classes do the same thing with different general-purpose flags. So a mode set for some unrelated purpose can silently permit or forbid revision writes, and the flags drift apart from class to class. I want one set of flags, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, that states the intent directly and is shared by every revision type. I prefer that over picking one of the existing flags to standardise on, since each of those already means something else.

The structure stays as it is. A missing RiaSession is still a veto, and only the relevant bit is tested, so other bits in Mode do not matter. The comments in these methods still name the old bits and need updating. Every place that builds a RiaSession for revision work probably needs to set the new flags, or writes that used to pass will now be vetoed; that still needs a look. Tests should pin down that each operation passes only with its own flag set and vetoes without it or without a RiaSession.